When the headless host prints the UI tree, a text field shows only its bracketed value, so a script driving the game cannot tell where to click to focus the field before typing. Also, several queued console commands can run in the same frame, so keys and typed text may not reach the UI in the order given. The printout should give each field's screen point, and commands should apply in sequence.

Print walks visible elements and writes a TextField as its value in brackets, masking password fields with asterisks. The line ends immediately and it returns without visiting the field's children. I want the field's line to also carry the screen point that the `point` command clicks to focus it. The obvious source is worldBound.center, but that is in panel units, not screen pixels. So I take the scale from RuntimePanelUtils.ScreenToPanel of a unit x vector and invert it. This assumes uniform panel scaling, and it still needs a check that the result matches what `point` expects, including the y direction. The newline now has to be written after the coordinates for fields and after the text for other elements. A field whose value is blank still gets a line, which shows empty brackets followed by the coordinates.

The main loop drains every ready input line in a loop before calling Frame. As a result, a key press and the text that follows it can land before the UI has handled either one. I change the while to an if, so that at most one command runs each frame while waitUntil still gates it. A test should check that the field's coordinates point at the field and that queued key and text commands arrive in order.